When the user comes back from the external app, its result is supposed to go into the external-app launcher of the workflow that is still running. If the return link names a workflowID of its own, the return breaks and the values never reach the launcher. The link should be accepted either way, and the paused workflow should win. A failed return should leave the launcher showing failure with no callback values. Both cases need a regression test.

Today the launch-from-link service reads the paused workflow id from shared prefs and calls parameters.Add("workflowID", workloadId) on the decoded query parameters. The comment beside it already says Add throws when the query carries a workflowID key. So an ncflowsuccess link that names the workflow, which external apps plausibly send, probably never delivers its values to the control recorded under CONTROL_TO_UPDATE_ID. One option is to skip the stored id when the link has one. I won't do that, because the paused workflow is the one whose launcher is waiting, and the link's id should not send the result elsewhere. I'll use the indexer assignment instead, so the stored id overwrites the link's and nothing throws. The empty-string check stays, since ResetWorkFlowLink writes an empty value and that still means no paused workflow.

The test opens the all-controls workflow at step 8 and casts Controls[5] to ExternalAppLauncherViewModel. It runs LaunchCommand, then returns through ncflowsuccess with a workflowID and code=4711. It checks that IsSuccess is true, that ExternalAppCallbackValues["code"] is "4711", and that the current step is still the same object, meaning no new workflow started. It then launches again and returns through ncflowfailed. That should set IsSuccess to false and leave the callback values empty, which also shows the earlier values are cleared. The test file needs the Execution.Controls namespace for the launcher type.